In the sound manager's play routine, the CHEER, ENEMY_DEATH and GAME_OVER cases pick a random clip using opaque locals (ck, r_id, ck_1, r_id_1, ck_2, r_id_2) and hard-coded base indices 3, 6 and 11. Nothing ties those numbers to the sound states they stand for, while the neighbouring cases already index by SoundState. If the clip layout or enum changes, these cases can quietly play the wrong sound. The code should read clearly and follow SoundState, with no change to what plays or when.

Today each of the three cases draws a random offset and adds a literal base: Random.Range(0, 3) plus 3 for a cheer, Random.Range(0, 4) plus 6 for an enemy death, and Random.Range(0, 4) plus 11 for game over. It then calls PlayOneShot on that entry of audioClips. The game-over case also queues Call_Death_Drama after the length of audioClips[11]. Other cases, such as HIGH_SCORE and GAME_OVER_LOOP, already index with (int)SoundState, so these three stand out, and their temporaries are named ck and r_id, which is unclear.

I'll rename the offsets cheerOffset, deathOffset and gameOverOffset and use the enum value of each case as its base: (int)SoundState.CHEER, ENEMY_DEATH and GAME_OVER. The Invoke delay will read audioClips[(int)SoundState.GAME_OVER].length. I'll keep the Random.Range bounds exactly as they are. Building named constants for each base would only repeat the enum. Keeping the literals would leave the clip layout and the enum free to drift apart.

This only preserves behaviour if CHEER, ENEMY_DEATH and GAME_OVER really equal 3, 6 and 11. The comments describe those index ranges, so it is probably true, but I'll check the SoundState declaration before relying on it. The delay still uses the length of the base game-over clip, whichever clip was picked. That stays as it is here and is a separate question. A test should check, for each state, that the offset range maps to the same audioClips indices as before, 3 to 5, 6 to 9 and 11 to 14. It should also check that the delay still uses the base game-over clip's length.